In the supervisor client's unit tree, only cameras, virtual units, unit trees and tours are listed. Binary inputs and outputs of the connected unit never appear, so operators cannot see or inspect them. The tree should also list binary inputs and outputs. Hovering over or selecting any node that can describe itself, not only cameras, should show its details in the information panel.

The tree is built from the connection's SpvVirtualUnit and is restricted by TypesShowed. That list includes SpvCamera, SpvVirtualUnit, SpvUnitTree and SpvTour. Anything else is filtered out, which is why binary inputs and outputs never show up. Adding SpvBinaryInput and SpvBinaryOutput to that array is the direct fix. I keep the ExpandConnectedOnly behaviour and the event wiring as they are. ShowInformation casts the node to IInfoProvider but then also requires node is SpvCamera. So even after the new nodes appear, hovering or selecting them, or a unit, shows nothing. Rather than extend the type check with more is-tests, I drop it and rely on the IInfoProvider cast alone. Any node that can supply an info object then gets displayed, which scales better than a growing list of types.

I still need to check that SpvBinaryInput and SpvBinaryOutput, and probably SpvVirtualUnit, implement IInfoProvider with a GetInfoObject whose result the detail view can render. They likely need that work elsewhere, along with matching info classes. Nodes without the interface still fall through silently. A test should confirm that binary I/O nodes appear in the tree and that hovering a non-camera node fills the information panel.